In BluetoothStoreCore's connection path, a missing service is handled twice: once by a standalone null check that sets bGetServiceSuccess to false, and again by an `if (_service != null)` block. This should become a single if/else so the failure path is clear. Behaviour must stay the same.

Right now, after `GetServiceAsync` returns, the code first clears `bGetServiceSuccess` when `_service` is null. Then it opens a separate `if (_service != null)` block that looks up `_notifyID` and the other characteristics, and clears the flag again if those lookups fail. Both checks test the same condition from opposite sides. That splits the failure handling across two places, and a reader has to match them up to see that every path sets the flag correctly.

I am dropping the standalone check and adding an `else` to the existing null-check block that sets `bGetServiceSuccess = false`. I keep the structure the characteristic lookups already use rather than flipping to an early return, so the later `if (bGetServiceSuccess)` step still runs in one place. The outcomes do not change: a null service still leads to false, and the characteristic failures inside the block are untouched. A test should confirm that a null service, and a service with a missing characteristic, both skip the success branch.